The SurfImageMaker constructor calls its date parameter "day", but the parameter is the first day the surfometer image starts from. Callers in the mobile app now set and pass a first day, so the name misleads them. Rename it so the signature says what it means.

SurfImageMaker takes a SuperDate named "day" and hands it unchanged to SurfProjection together with the rectangle and the HourMinMax hours. So the date is the start of the projected time axis, not one particular day being drawn. The mobile side now has a SetFirstDay setter that stores a _FirstDay, and the new surfometer page loads several days of data. Reading "day" at the call site suggests a single day, which is wrong. I am renaming the parameter to firstDay and updating its one use at the SurfProjection construction.

This only renames a parameter. Behaviour, types and parameter order stay the same, so positional callers compile as before. A caller that passes this argument by name (day:) would break, so I need to search for such calls. SurfProjection's own parameter name probably deserves the same check. No test is needed beyond the build passing.